The method that groups incoming paths into `_pathSequence` keeps its not-yet-flushed run of same-group paths in a local called `tempList`. That name says nothing about what the list holds or why it gets flushed. The same vague naming shows up elsewhere (`success2`, `item2`, `item3`). Rename it so the grouping logic reads clearly. Behaviour must stay exactly the same.

Today the method walks `pathsInfo`, clones each path and sorts it into `_pathSequence`. A path in group -1 first flushes whatever has been collected so far, then goes in on its own as a single-element array. Any other path is compared with the first element of the collecting list. If the group differs, the list is flushed and a new run starts with that path; otherwise the path is appended. After the loop, a non-empty list is flushed as the final run. The comments already talk about "the pending run", but the variable is `tempList`, so the reader has to match the two up by hand. I'm renaming it to `pendingRun` so the identifier matches the comments and says what the list is: the run that is not yet closed.

This is a pure rename within one method body. Every use has to change together: the declaration, the `Count` checks, the `[0].Group` comparison, `ToArray`, `Clear` and `Add`. I won't touch the control flow, including the slightly redundant `Add` in both branches, because this work is only about clarity. The same kind of cleanup goes into the other files with their numbered locals. The existing tests of the sequence layout should still pass unchanged: for example, groups [1,1,-1,2,1] must still give [1,1], [-1], [2] and [1], and the trailing run must still be flushed at the end.